List names and descriptions that contain characters with special meaning in an address, such as "#", "&", "+" or "%", do not reach Twitter intact when the list activities run on Mono. The text gets cut off or altered on the way, so a list created as "Builders #tag & more + C++ 100%" ends up with the wrong name, description and slug. Names and descriptions should arrive exactly as the workflow author typed them, on every runtime, and the tests should check this.

The list test creates "Builders" with the description "They ship" and expects the full name "@alice_dev/builders". Because these strings contain no reserved characters, they say nothing about escaping. The activity values are bound into the request address by the runtime's UriTemplate. .NET's UriTemplate percent-escapes them, but Mono's inserts them unchanged. So "#" starts a fragment and drops everything after it, "&" splits the value into a new parameter, "+" turns into a space, and "%" breaks decoding.

I don't want to escape inside each activity, because on .NET that would escape the values twice. It would also spread the same fix across every activity. Instead I'll add an endpoint behavior that wraps each client operation's formatter and calls Uri.EscapeDataString on string parameters before they are bound. It does this only when a probe shows that binding "#" into a query leaves it unescaped, so on .NET it does nothing. Non-string parameters such as the list ID pass through unchanged. The behavior has to run after WebHttpBehavior, since it wraps the formatters that WebHttpBehavior installs. Where the client endpoint gets its behaviors still needs a look.

For the tests, I'll put one shared string of reserved characters on the TwitterWorkflow helper so that tweet, saved-search and list tests all use it. In this test, the name and description include that string. The assertions then check that the description reads back in full, that the deleted list still has its complete name, and that the full name is "@alice_dev/builders-tag-more-c-100". The slug proves the whole name reached the server rather than being cut at the "#".